The shadow-placement code in ShadowScript is cluttered and hard to read. It sets a pointless default on the raycast hit and copies each y adjustment through a throwaway temporary with names like num and num2. The code should read cleanly and match the tidier style being applied to BallScript, with shadows landing in exactly the same positions as now.

Right now, when the shadow is active, ShadowScript casts a ray against layer 9. If it hits, the shadow moves to the hit point, is lifted 0.5 units and gets aligned to the surface normal. If it misses, the shadow snaps to the object and is pushed 3000 units down to hide it. Each y change goes through a temporary float (num, num2), then a Vector3 copy, then a write-back. The explicit default(RaycastHit) assignment does no work, because the raycast output parameter always sets hit before it is read.

I plan to drop that assignment. I'll also fold each offset into the copied vector directly, as pos.y + 0.5f and pos.y - 3000f. The copy-and-assign pattern has to stay, because transform.position returns a struct and can't be edited in place. The two branches are separate scopes, so both can use the name pos. BallScript gets the same cleanup, so the two shadow routines stay parallel. Nothing changes in behaviour: the 0.5 lift, the 3000 drop and the layer mask stay as they are. A check should confirm that the shadow's resting height on a hit and its hidden position on a miss are the same before and after.